The CheckProcess base class and its nested MomentDistribution and CbInput classes keep their private state in fields with meaningless names like qcp, qcq and qdd. Anyone reading or debugging these classes has to trace each field back to its property or constructor argument to learn what it holds. This slows down review and makes mistakes likely, such as confusing the quarter-point and half-point moments. The fields should have descriptive names that follow the project's usual m-prefix convention and match the properties they back. Behaviour, public and protected surface, and the Cb cache must stay exactly as they are.

CheckProcess holds three readonly fields: the member, the design parameters and the cancellation token. Each is exposed through a protected getter (Member, Parameters, Cancel) and assigned in the constructor after the Debugging assertions. Two nested classes follow the same pattern. MomentDistribution wraps six doubles for the Cb inputs: extreme, quarter, half, three-quarter, minimum and maximum. CbInput wraps a MemberDemands, a BraceBay and a MemberForce. In all three classes the backing fields are named qcp, qcq, qcr, qcv through qdd. Those names say nothing about what the fields hold, and it is unclear why they were named this way. The mCbCache field beside them already uses the m-prefix style, so the file is inconsistent with itself.

The fix is a pure rename. Each field takes the name of the property it backs, with the m prefix: mMember, mParameters and mCancel; mExtreme, mQuarter, mHalf, mThreeQuarter, mMinimum and mMaximum; and for CbInput, mResult, mBay and mDirection. Naming the fields after the properties, not after some other idea, keeps a one-to-one mapping a reader can check at a glance. I also considered turning these into auto-properties with private setters or getter-only initialisers, which would remove the fields entirely. I am not doing that. Keeping explicit readonly fields matches mCbCache and keeps this change a mechanical rename, so a reviewer can check it without wondering whether the language features in use are available for this project. The properties keep their names, types and access levels, so nothing outside these classes sees a difference.

The main risk is mapping a field to the wrong meaning. I have to follow each old name through its getter and its constructor assignment, not guess from position. The MomentDistribution constructor assigns extreme, quarter, half, threeQuarter, minimum and maximum to qcy through qdd in order, and the getters Extreme through Maximum return those same fields in order, so the mapping is consistent. CbInput likewise assigns result, bay and direction to qcv, qcw and qcx, matching Result, Bay and Direction. If a field is swapped here, the code still compiles and silently gives wrong Cb values. That is the one failure mode that really matters.

CbInput overrides Equals and, probably, GetHashCode, since it is a key in mCbCache. The bodies of those overrides also need a look. If they read the old field names directly, they must be renamed too, or the build breaks. If they go through the properties, they need no edit. In either case the fields they compare must stay the same three, or cache lookups will start missing or, worse, colliding. The same applies to any other place in this file that touches qcp, qcq or qcr directly instead of Member, Parameters or Cancel. The rest of the class needs a search for leftover references. Because the fields are private, no code outside CheckProcess and its other partial declarations can depend on them. The only exception would be reflection by field name, which I don't expect but can confirm with a quick search.

Since the rename affects only private names, a successful build is the main proof that every reference is caught. To pin behaviour, a test should build a MomentDistribution with six distinct values and check that each property returns the value passed in its own constructor slot. A second test should check that two CbInput instances built from the same result, bay and direction compare equal and hash alike, while instances that differ in any one of the three do not. A regression check comparing computed unity values for a known member before and after the change would confirm that the Cb cache still behaves identically.